When the screen definition file can't be read, the program still carries on after the form has closed itself: it keeps loading and then tries to open the print range screen. It should just stop cleanly. Also, the end key on the range screen should exit the program in an orderly way, so the current staff number is still saved.

In Load, subXml_画面定義_Read runs first, and on an unreadable definition file it closes this form. Load then goes on anyway. It clears the system objects and does the rest of the setup. After that, Shown attaches the key handlers to gFrmプリント範囲 and opens it, all on a form that is already disposed. I'll check IsDisposed right after the read and return from Load. I'll check it again at the top of Shown, so the range form is never opened. A check in Shown alone wouldn't be enough, because the Load work would still run against a closed form.

On C_F終了, the handler copies glngIni担当者 back, closes the range form, and then calls Me.Close(). That closes this form while the range form's dialog is still being torn down. I'll drop Me.Close() and let Shown close this form once the dialog returns. I still need to confirm that Shown really does close the form after the dialog. FormClosed should still see the copied staff number.

A test driving Main should cover two cases. With a missing definition file, the program ends with a message and no range screen. With the end key pressed, the program ends with no steps left.